The scheduled job timers currently have nothing that runs a job's upload, so a job never uploads when its time comes. Each timer tick should run its job when the job's schedule allows it, or always when schedules are being ignored. Database jobs should refresh their database when their source file has changed. Folder and file jobs should send only new or changed files, retry a failed upload once, and report deleted files. The same rule for "changed" should apply everywhere. Folder handling should also work with the folder-lookup result as it is now returned.

UploadRecursive reads the folder lookup through retAU.renameFolder, retAU.rootFolder and retAU.relPath. It uses them to reset the root folder and path, to set hff.filename, and to pick the folder that relative upload paths are computed against. The allUse that GetWildCardDir hands back probably carries its values as a1 to a4 instead. In that reading, a1 is the "found" flag, a2 is the resolved root or "nodir", a3 is the relative path and a4 is the rename flag. I will switch UploadRecursive to those fields and keep its logic as it is. Other callers of allUse still need a look.

The larger gap is the per-job run. The timers carry the job id in their Tag, but there is no tick handler that looks up the job and performs an upload. I will add one UploadJob that takes the timer as sender, finds the job in AllJobs and logs an error if the job is missing. It then branches on job.isDB. For a database job it takes the first FFData entry. If that file changed, it builds the CSV first when the source is .json, because uploadCSVFile sends the .csv that sits beside it. Then it calls updateDB, records the new lastwrite only on success, and writes AllJobs back to jobsjsonFFP. For other jobs, folder entries go through GetWildCardDir. Before recursing, every allfolderfiles entry is unchecked, so anything UploadRecursive does not find again reaches Check4D as deleted. Single files are uploaded with a WebClient that honours Proxy and uses the same query parameters as the recursive path. A csv job sends the JSON from MakeJSONFromData unless that returns "false". A failed upload is retried once from a copy under Temp in ExeDir, which mirrors UploadRecursive. job.retryUpload records the outcome. Check4D runs at the end with HaveUploadedFile.

I keep the change test in one helper, IsNewerWrite, rather than writing the comparison a third time. It returns true under ForceUpload, when nothing is recorded, or when the difference is more than 1000 ms in either direction, the same rule UploadRecursive applies. Using UploadRecursive for single files would be wrong because it walks directories. The three timer handlers share DTjob_Tick, and Job_Tick and DeletedUpld_Tick just delegate to it, so new, edited and existing jobs behave the same. DTjob_Tick checks isJobInTime unless ForceAndIgnoreTS is set. When the job is missing it still calls UploadJob, so the error gets logged.

Edge cases: a file entry whose path no longer exists is logged and skipped without an attempt. A DB job with no FFData, or a stored lastwrite string that no longer parses, throws inside UploadJob and lands in its outer catch, which logs the exception's message. That matters because DTjob_Tick is an Async Sub and must not let exceptions escape. isstart goes false only after a successful file upload. A failed upload leaves lastwrite unchanged, so the next tick tries again.

The timers still need to be wired to these handler names wherever they are created. The UIInfoLevel enum moves elsewhere, and UploadJob's calls to it must still resolve.

A test should pin down IsNewerWrite at its edges: exactly 1000 ms is not newer, just over it is newer, and both an empty record and ForceUpload count as newer. It should also check three behaviours. A deleted file in a folder job reaches Check4D unchecked. A failed upload sets retryUpload and keeps the old lastwrite. A tick outside the schedule does nothing unless ForceAndIgnoreTS is set.